The query structure form misbehaves in two places. After a filter is saved, the filter grid does not reliably list each stored filter as a real row. The "create link" save dialog has a broken file-type filter, so users cannot pick or see .lnk files. Both should work as expected.

When the filter grid (DataGridView2) is refilled from queryfilter, the code sets RowCount to the record count and then writes into rows 0 to count-1. If the grid lets users add rows, which is probably the case, RowCount includes the trailing new-row placeholder. The last filter then lands in that placeholder and is not a committed row, so one filter is missing or shown oddly. Calling Rows.Add with the record count appends that many real rows ahead of the placeholder. Writing into indices 0 to count-1 still lines up because the grid is cleared first. A test should check that the non-new rows hold exactly the saved selnames in order, for example ORT01 then KUNNR, rather than counting RowCount.

The SaveShortCut filter is "(*.lnk)|Link File", which has the description and the pattern swapped. The dialog therefore matches files against "Link File" and shows no .lnk files. The usual form is description first, then the pattern: "Link File (*.lnk)|*.lnk". The existing check that appends ".lnk" when the name lacks it stays as it is.